The Mapa de Riscos "inclui" test today only checks that an environment name typed on the main tab gets saved, using a dust risk from the second risk group. It never touches the noise section, so a break in how measured noise levels are captured and written for a noise-type risk would go unnoticed. The test should instead register a noise risk the way a user does: open the noise tab, type a measured level and a tolerance level, save, and confirm that the measured level lands on the saved lotação/cargo/risco record.

Right now RiscoIncluiPeloMapa seeds SAU_CAD_RISCO with risk 1801 as "Poeira 1801" in group 2. It opens f76MapaRiscoNew from mnuExmOpc(0) and picks lotação "01" and cargo "001". It sets cbGrupoRisco.ListIndex to 1, picks risk 1801, enters the date, fills txNomeAmbiente, and clicks toolbar button 6 to save. It then asserts slrGerNomeAmbiente on the row keyed by group 2 and date 2024-01-10. That covers only a plain text field. The noise fields, which matter for the occupational record, have no coverage.

To cover them I need the risk to be a noise risk. I seed it in group 1 as "Ruído 1801" and mark it with srsIdRuido = 1. I do that as a separate UPDATE, not by widening the INSERT column list, because the INSERT already matches the shape used elsewhere. The UPDATE also states the noise flag on its own line, which reads clearly. I am assuming group 1 sits at ListIndex 0 in cbGrupoRisco, since the old code pairs group 2 with index 1. I still need to confirm that the combo fills in group-code order and that picking risk 1801 through cmdPLst(1) still filters by the chosen group.

The noise inputs live on nested tabs, so I switch SSTab1 to tab 2 and SSTab3 to tab 1 before typing 88 into txFRNivMed and 85 into txFRNivToler. Setting the tabs first copies what a user does. It also guards against controls that are disabled or not yet loaded while their tab is hidden. Writing to the textboxes directly would skip that path. I still have to check that those tab indices really hold the noise frame. The measured level is above the tolerance, which may set off a warning dialog on save. Mapas.SemDialogos(sErro) should surface any unexpected one, so if a dialog shows up I'll know to answer it or adjust the values.

The assertion moves to slrGerNiveisMedidos on the group-1 row, keyed by the same risk, filial, lotação, cargo and date. I compare it as CDbl against 88.0, because the column is probably numeric and a string compare could break on formatting such as "88" versus "88.00". The summary comment should also say the noise tab is opened and the measured level is saved. The main thing the test pins is that a measured noise level typed on the noise tab survives the save and reaches SAU_LOT_CARGO_RISCO for the right key.